The F6 debug key should put the level's Elum back behind Abe, standing on the character spline and idle. Today the test expects Elum to land at z 2, one camera-forward step ahead of Abe, which leaves Elum off the path he follows. The test should expect Elum on the spline at z 0.

The current test in JF_DebugTests builds an Elum with JD_World.Creature at (4, -90, 1.6) and gives it a MountPoint carrying a BezierSplineGOController. It waits until abe.m_cElum is that Elum, then presses F6. It expects Elum at x -1.5 and z 2, Abe at x 0, and the state ElumUnmountedFollowIdle. That z of 2 matches the old comment: Elum is placed from a point one camera-forward step ahead of Abe. That leaves Elum off the spline's depth.

The test scene's character spline now gets a SnapVector of (0, 0, 3), so anything standing within 3 m of the spline's depth finds it. I expect F6 to put Elum on the spline, so the z assertion becomes 0. The x of -1.5, Abe's x of 0 and the idle-follow state stay as they are. I also rewrite the comment to say Elum is placed on the spline rather than from a forward step. I don't add any new setup in this test.